The Arc process code carries a lot of small, noisy indirection. Booleans are assigned to a local only to be returned. Inhibition flags are read into throwaway temporaries before being copied into properties. Dialog-closed handlers cast `sender` just to compare it with null. This clutter makes a safety-relevant area (weld, weave and tracking blocking) harder to read and review. The code should be tidied so it says what it means, with no change in behaviour.

Right now `CheckRapidBackgroundTaskStatus` builds a local `status` set to true and returns it. The else-branch that refreshes the inhibition state stores each `_arcSystemData.GetBlockWelding/Weaving/Tracking/All()` result in its own local before assigning `BlockWelding`, `BlockWeaving`, `BlockTracking` and `BlockAll`. `ArcDialogClosed` and `ArcViewSelectMechUnit_Closed` test `(GTPUMasterDialog) sender != null`. None of these intermediates is used a second time. I can assign the getters straight to the properties and return true directly. The four calls stay in the same order, so any side effects in the property setters still fire in the same sequence.

The null checks deserve a moment of care. Casting null to a reference type yields null, so checking `sender != null` without the cast gives the same true/false answer. If `sender` were some non-null type other than `GTPUMasterDialog`, the old condition would throw an invalid cast before entering the block. The new one throws at the `Dispose` cast inside it, so that failure still happens. I'm keeping the cast on `Dispose` and not switching to `as`, because that would quietly change behaviour. The same pattern exists in the other Arc files, where the shared `inhibiton` temporary and the `temp`/`convStr` locals get the same treatment, so I'll do them together. No new test logic is needed. Existing behaviour around the block flags and dialog disposal should simply stay as it is.